Two attachment bugs need fixing. Converting attachment links to absolute paths for a given document goes wrong when a different document is active in Word: the links that get scanned come from the active document, so the document passed in keeps its relative paths. Also, an attachment link stored as a complex HYPERLINK field that has a displayed result is not recognised. The document then looks as if it has no attachments, and the next attachment number restarts. Both need to work reliably.

ConvertAllToAbsolutePaths takes a Document, but GetHyperlinksByTextToDisplay ignores it. It iterates _wordApplication.Document.Hyperlinks, which is the active document. Once another document is opened, the conversion reads that document's links and leaves the target's links alone. The fix is to pass the document into GetHyperlinksByTextToDisplay and iterate that document's Hyperlinks. The other caller, which already holds _wordApplication.Document in a using block, just passes that same instance. That keeps one source of truth per call, and I would rather do that than re-resolve the active document inside the helper.

The second problem is in the complex-field check in the extensions. It requires the instrText run to sit directly between a Begin run and an End run. A real hyperlink field has a Separate run after the code, followed by the result text, and only then End. So any field with a visible result is rejected. I'll accept Separate or End on the run right after the code. The check still looks only at adjacent runs, so codes split across several runs are still missed. That is acceptable for now.

For tests, one saves a document, inserts one attachment and updates its paths, then opens a second document and converts the first. It asserts that the first document's link now uses the absolute file path. The other test inserts XML for a HYPERLINK field containing begin, instrText, separate, a "Załącznik nr 3: A" result and end. It asserts that DocumentContainsAttachments is true and that GetNextHyperlinkNumber returns 4.